When a fault record in the file is missing a current attribute and the user types a value for that current in the tool, saving drops the value. Only currents the record already had in the file are written back. For example, a record with MinBiasCurr1 but no MaxDiffCurr loses a typed MaxDiffCurr of 800 after Save As and reopen. Every current the user enters for a record should be saved and should come back on reload, whether or not the file held it before. Today, user edits disappear without any warning.

Today SaveFaultRecords updates Time and StartDuration, then loops over the XML element's existing attributes. For each attribute that GetPhase recognises as a current, it overwrites the value with fr.GetCurrValue for that name and phase. The loop is driven by what the file already contains. A current the FaultRecord holds in memory but that had no attribute in the file is never written. That is the cause: the in-memory record has the value, and the writer never asks for it.

I want to invert the loop so it goes over the record's own currents and calls SetAttribute for each one. SetAttribute updates an existing attribute and adds a missing one, so one path covers both cases. That needs the record to expose what it holds. I'll add a Currents property on FaultRecord that returns m_Currents as key/value pairs of attribute name and float, for example "MaxBiasCurr2". This seems better than trying to enumerate every possible current name and phase and probing GetCurrValue. That approach would probably write entries the record never had, and it would duplicate the naming rules. The writer needs System.Collections.Generic for KeyValuePair. Attributes already in the file whose current is not in m_Currents will no longer be touched. I think that is fine, but I should check how m_Currents is populated on read to be sure every read current ends up in it.

For the test, I'll load a version-1 file whose second record has only MinBiasCurr1. I'll select that record, type 800 into txtMaxDiffCurr, save, reopen, reselect it, and assert that both 100 and 800 survive. That covers preserving an existing current and keeping a new one. The existing save test repeats the Save As steps inline (CheckFileExistence, then SaveSettingGroups and SaveFaultRecords on a new ReadXmlFile). I'll move those into a shared SaveAs helper so both tests follow what SaveFileAs does once the dialog gives a name.